Opening a connection by a configured name does nothing today. Every name resolves to an empty string, so a statement built from a name like "Tables" never connects. Named lookups should return the connection string that the application's configuration file holds under that name. A name the file does not hold should still give an empty string.

Right now GetConnectionString ignores ConnectName and always returns string.Empty. Its own summary admits this: ConnectionData only gets a value from a non-empty configString or a direct assignment. So any caller that passes just a name, such as a statement built as new SqlStmt("Tables"), ends up with no connection data, and its queries can only fail. The lookup belongs with the standard configuration mechanism. I'll read System.Configuration.ConfigurationManager.ConnectionStrings[ConnectName]. When that returns null because the name isn't configured, I'll keep returning string.Empty, so unknown names behave as before rather than throwing. I'll also update the doc comment to match.

The project probably needs a reference to System.Configuration, and the test project needs an App.config entry named "Tables". A test should write a table into a folder and connect through the configured name. It should confirm a query succeeds and returns the stored value. It should also confirm an unconfigured name makes DoSQL fail with a non-empty LastError.